When a game ends by surrender and the other player also leaves, the room viewer's list should stop showing that room. Once only a waiting room remains, no room should appear. Today this path is untested and may leave a stale entry in a spectator's list.

The surrender test currently ends at the check that the dialog title reads "Your opponent surrendered". It says nothing about what a third client, the viewer, sees afterwards. I want to pin two states. Right after the surrender, the viewer's ItemRoom.State.text still reads "Unlimit time 2/5". Then black calls MenuController.ChangeTypeGame 3 and SelectPlayerController.CreateGame, so the only open room is a waiting one. Play then calls GameManager.BackToMenu. After that, "show ItemRoom.State.text" on the viewer must answer "error: no active ItemRoom". That answer means no row is left in the list, not just a row with empty text.

RoomViewerController now also splits NameRoom on '\r', so room names no longer keep a trailing carriage return. That probably matters for matching room entries, but I still need to check how the viewer removes closed rooms. The edge case to guard is that a waiting room never shows up as a viewable room. The "wait" steps give each client time to refresh its list before the test reads it.